Walking the hierarchy of a C1HierarchicalPresenter breaks whenever some items have no realized container yet, for example collapsed or virtualized nodes. ForEach, the first-match search, the search that collects all matches and the path walk all take the container for granted and fail on a null one. These walks should quietly skip items that are not realized and carry on through the rest of the tree.

Each of these traversals loops over a presenter's Items and calls GetContainer on each item. It then uses the result right away, passing it to the action or criteria or recursing into it. The comment on ForEach already admits that a null container from an unrealized item fails on the recursive call. The First-style search, the collect-all search and the relinking walk over current.Items have the same weakness. I could make the callbacks null-tolerant or force the containers to be generated. But callers' actions and criteria are written on the assumption that they receive real presenters, and generating containers just to walk the tree would be costly and could change what is realized. The smallest consistent fix is to skip the item at the loop level when its container is null.

An unrealized item can have no realized descendants under it, so skipping it loses nothing reachable. Pre-order behaviour and the first-match semantics stay the same for the nodes that are visited. In the path walk, a skipped branch simply cannot lead to the target. Tests should build a tree in which some items have no container. They should check that ForEach visits only the realized nodes in pre-order, that the searches still find matches placed after an unrealized sibling, and that nothing throws. I'll update the ForEach comment to say unrealized items are skipped.